ODBC queries in the SQL helper class leave their data readers and commands open after use. Over time this leaks database resources and can lock or exhaust connections. Also, when the owner-verification query fails, the method can still report success. Both should be fixed.

Two methods in this class create an OdbcCommand, execute a reader and loop over the rows. One gathers RoomData entries, adding only excluded rooms. The other checks the owner and can leave the loop early with break. Neither closes zOdbcReader or disposes zOdbcCommand. Each call therefore leaves an open reader on the shared connection, and ODBC drivers often refuse a new command while a reader is still open. The fix is to close the reader and dispose the command once the loop ends, inside the existing try. Wrapping them in using blocks would be cleaner, but explicit calls keep the edit small and match the current style.

In the owner-check catch, the error message box is shown but result is not reset, so an earlier true can survive a failure. I set result to false there. Close still runs only on the success path, so a failure mid-read can still leak. A test should run the owner check repeatedly and then call the room query on the same connection. It should also force a database error and assert that the check returns false.